When a project's data sits in a folder named after the project, for example p.prj with its data in a folder "p" next to it, opening the project does not find that folder. PrjPath falls through to a later candidate. This leaves the layer, dictionary and parameter files unresolved. Opening should find and use that folder.

In Open, Name is set to Path.GetFileName(prjFile), so it keeps the extension, such as "p.prj". The candidate list is tried in order: the DataFolder entry, dir/Data, dir/Name, then dir. The third candidate is therefore built as dir/p.prj. That never matches the folder a user or an export would create, which would be named "p". The first candidate that HoldsFiles accepts wins, so a valid p folder is skipped and the loop moves on to dir. I'll build that candidate from Path.GetFileNameWithoutExtension(Name). Name itself stays "p.prj", because it is probably what Save writes and what the tests compare against. I'll also fix the class doc comment to say the project name without its extension.

The order of the candidates stays the same, so a configured DataFolder or a Data folder still takes priority. A test should save a project, put its files only under dir/p, and check that Open sets PrjPath to that folder while Name remains "p.prj".